In the wizard control, the status label's font is switched to regular when steps start and to bold when the wizard finishes. Each switch goes through a throwaway local variable. Tidy these spots so they read directly, with no change in what the user sees.

In two places the code builds a new Font from lblStatus.Font, stores it in a local named font, and assigns that local back to lblStatus.Font on the next line. One is where the progress bar is shown and the label resets to regular weight with SystemColors.ControlText. The other is the finish path, where the label turns green and bold and shows strings.WizardFinish. The local adds nothing, and two locals with the same name in different methods clutter the reading. I'll assign new Font(lblStatus.Font, FontStyle.Regular) and new Font(lblStatus.Font, FontStyle.Bold) straight to the property.

Behaviour stays the same. Each call still creates a new Font and never disposes the old one, which is no better and no worse than now. A test only needs to confirm that after the finish path the label is bold and green, and after the start path it is regular with ControlText.